Regenerating planned work-time entries for a contract over a date range has two faults. When the norm calendar changes partway through the range, days are still matched against the norm period cached from the old calendar. And a cancellation raised while the code is not running inside its own transaction is silently absorbed. Days should always use their own calendar's norm period, and out-of-transaction cancellations should reach the caller.

In the day loop, `knOkres` holds the norm period last loaded through `dh.DajKPKalenNorOkresNaDzien(cenNor.Kalendarz, d)`. It is reloaded only when it is null or when `d` falls outside `okresNOd..okresNDo`. Nothing records which calendar that period came from. If `cenNor.Kalendarz` differs for a later day but the date still lies inside the cached range, that day is processed against the wrong calendar's period, including its `grozNoc` check. I will keep the calendar of the cached period in a local and add a calendar mismatch to the reload condition. I compare with `object.Equals` so the check does not depend on the calendar's exact type and tolerates null. I prefer this to reloading every day, because it keeps the caching the comment describes for consecutive days within one period.

The `AnulujException` handler sets `reporter.AnulowaniePrzetworzone` and then swallows the exception. When `tran` is false, an outer scope probably owns the work and needs the cancellation to unwind it. So in that case I rethrow after setting the flag, and the existing `finally` still runs.

Tests should pin down three things. A range that switches calendar inside one cached date span triggers a fresh lookup. Cancellation with `tran` false propagates to the caller. Cancellation with `tran` true is still absorbed, with the flag set in both cases.